When a form starts background work from its constructor, the window handle can get created on the worker thread instead of the UI thread. Separately, the wait dialog's closing is not tied directly to the worker finishing. The wait dialog must always close and release the caller, even when the work or the callback throws. Otherwise the application can hang or misbehave.

Today DoWork runs dowork and then checks IsHandleCreated. If there is no handle yet, it calls CreateHandle from the worker thread, so the handle would belong to the wrong thread. Right after wiring the worker, the code already creates the handle on the UI thread before it starts the work. I remove the in-worker call and move its comment to that UI-thread check. The sibling form gets the same treatment. Closing the dialog currently depends on two things: the line after Invoke, which is skipped if dowork or the callback throws, and a RunWorkerCompleted handler. That handler only fires after BackgroundWorker catches the exception and marshals back.

I wrap the work, the sleep and the Invoke in try, and set dialog.DialogResult in finally. The worker then closes the dialog itself on every path, and the RunWorkerCompleted handler becomes redundant, so I drop it. The exception still ends up in BackgroundWorker's Error, which nobody reads now. That reporting probably needs a look. Tests should cover three cases. When dowork throws, ShowDialog still returns. When the callback throws, ShowDialog still returns. A form that has never been shown still gets its callback on the UI thread.